The platform provider can only fetch a token with a username and password, so a device cannot sign in to its guest account. There is also no way to drop the held token or close the platform socket while keeping or forgetting the account. Guest sign-in and clean logout/reset (including between tests) are needed.

Right now GetToken builds a body of username and password and then runs the POST itself: it builds a UnityWebRequest with a UTF-8 JSON upload and handles the answer through the callback. A guest login needs the same request and the same handling, with only the body holding the device id. So I will move everything after the body into a private requestToken coroutine that takes the URL, the body dictionary and the callback. GetToken and a new GetGuestToken can then both be one-line calls into it. That keeps the response and error handling in one place, so the two paths cannot drift apart.

The token is static, so a static ClearToken that resets it to a fresh PlatformToken lets callers such as test setup and teardown wipe it without an instance. Disconnect aborts the socket if there is one and nulls it. It clears the token only when asked, so a reconnect can keep the account. Tests should check that a guest token request sends the deviceId and works. They should also check that ClearToken leaves no token held, so an authentication command fetches a fresh one.